The line-assembly routine in the USB interface names its state poorly. The field that remembers the last non-zero byte and the local that holds a finished line are named so that their purpose is unclear, which makes the "\r\n" pairing logic harder to follow. I want clearer names, with the received lines, their timing and the published ReceiveData left exactly as they are.

DoCombine walks the incoming bytes and appends the non-zero ones to _SubRaw. When a '\n' arrives and the byte before it was '\r', it turns the buffer into a string, passes it to USBDataReceive with ReadStatus.Success, publishes it to ReceiveData and clears the buffer. The byte before is held in the field _SubRawOld, which survives across reports so that a pair split over two reports still closes a line. The finished line sits in the local _SubString. Neither name says what it holds: _SubRawOld reads like an old copy of the raw buffer rather than a single byte, and the leading underscore on a local looks like a field.

I rename the field to _PreviousByte and the local to line. This is only a rename. I keep the order in which the line is reported, published and cleared, keep the loop bounds and comments, and make no behaviour change. The field is private, so nothing outside the class depends on it, but I still need to check that no other member of this class reads or resets _SubRawOld, for example on reconnect. The existing line-splitting tests, including a "\r" at the end of one report paired with a "\n" at the start of the next, should pass unchanged.